Two batting bugs need fixing. The Frontfoot button sometimes does nothing, because some presses never register. Also, after a helicopter swing that misses, the helicopter shot flag stays set into the next ball. Every press should count, and each ball should start with a clean shot state.

Right now Hitter reads Input.GetButtonDown("Frontfoot") inside FixedUpdate. GetButtonDown is true only for the frame where the press happens. On a frame with no physics step, FixedUpdate doesn't run, so that press is lost. This is the cause of the ignored taps. The comment on the method even states it. I'll read the input in Update, which runs every frame, and correct the comment. Hit() stays the trigger, so nothing else about the swing changes.

The second bug is in the reset method that sets player_anim.speed back to 1 and clears plate_shot and scoop_shot. It never clears helicopter_shot, so a missed helicopter swing probably carries that flag into the next delivery. I'll clear it next to the other two.

A test should keep swinging until the animator's "helicopter" bool is set. It then waits for hit to go false and checks that helicopter_shot is false.